In the drag handlers for interior items, the field that stores where a drag started is called as if it held a vertical position. It actually holds the horizontal start position, and the sideways-scroll check compares it against x. The misleading name invites someone to "fix" the comparison and break scroll detection. The name should say what the field holds, and it should be named the same way in the image and food drag handlers.

In DragInterior, OnBeginDrag stores eventData.position.x into beginPosY and sets withinCreateDist to true. OnDrag then checks whether the absolute difference between that value and the current x exceeds 100. If it does, and the card is still within create distance, OnDrag scales the card back to 1 and clears withinCreateDist, so the drag can no longer place furniture. The logic is right, since the test is about horizontal scrolling. Only the name is wrong. The comments already say "horizontal start position", and the DragFood comment even apologises with "despite its name". That is a sign the name should change, not gain more explanation.

I'm renaming the private field to beginPosX and leaving the behaviour alone. Switching the comparison to y would break sideways scroll detection. Because the field is private, only its declaration and its two uses inside the class need updating. DragImage and DragFood have the same field and pattern, so I'm renaming them too, and DragFood's comment loses its caveat. Behaviour is unchanged, so the only real check is that it compiles and that a horizontal drag over 100 pixels still resets the card.